In the loop that builds an XmlArgEnum from each child of Formats, the iteration variable is called f5Node. That name says nothing about what the node is. It should read as the value node it actually is, so the enum-building code is easier to follow and maintain. Behaviour must not change.

For each child of Formats, the loop creates an XmlArgEnum named after the tag with type "Int". It then walks the child's child nodes from cNode.FirstChild and skips any whose Attributes is null, meaning comments or text. For the rest it scans the attributes for one named "value". The loop variable is f5Node. Where that name comes from is unclear, and it doesn't tell a reader these are the nodes carrying value attributes. The surrounding comment already talks about "the value attributes", so valueNode matches the code's own wording. It also sits alongside cNode without hinting at some numbering scheme.

This is only a rename inside one for loop. I change the declaration, the condition, the advance step, the null check and the foreach source together, and the rest of the logic stays as it is. The variable's scope is limited to this loop, but I still need to look over the rest of the loop body for any further uses of f5Node. No new test is needed. Existing parsing of the Formats enums should produce the same choices in the same order as before.